In the wizard that creates a child location, the code that finds the next field level stores the parent field's position in a throwaway variable named `tmp`. This makes the numbering logic hard to follow. The variable should say what it holds, and behaviour must stay exactly the same.

When a child location is created under a parent, the wizard looks up the parent's field position in the parent's definition through `GetIndex(standortParent.Feld)`. It then takes the field one position further along in `standortDefinition.StandortDefinitionenFelder`, and that field's ID supplies FELDID in the sibling-numbering condition on TYPID, FELDID and PARENTID. The index currently sits in `tmp`, so a reader has to trace the call to see that it is the parent's field index and that the +1 means "next level down".

I am only renaming the variable to `parentFeldIndex`. A larger rewrite, such as a helper that returns the child field, would carry more risk than a readability fix needs. The lookup and the +1 offset stay as they are, so any out-of-range case when the parent is at the last field level behaves as it does today. No test is needed beyond the existing numbering behaviour still passing. I should probably check whether the other changed files use `tmp` in similar places.